In the managers dialog, the working-speed boost labels are swapped. The tractor manager's row says "Farming Speed Boost" and the farm manager's row says "Loading Speed Boost". The tractor loads and the farm farms, so each row should describe its own manager's work.

For a WorkingSpeed boost, the overview view first sets boostDetails to the "x Loading Speed Boost" text. It then switches to "x Farming Speed Boost" when managerModel.Type is ManagerType.Tractor. That condition is backwards: the farming wording belongs to ManagerType.Farmer. I am flipping the condition rather than swapping the two strings. With that, the default stays "loading", which suits the tractor and probably the mini van too, and only the farmer is singled out.

To cover this in the manager test, the hired managers need WorkingSpeed as their boost type. Otherwise the label never appears. I set PLAYER_MANAGER_KEY_BOOST_TYPE for indices 0 through 2 in PlayerPrefs and restart the game so the values are loaded. The rows come in a fixed order with the tractor above the farm patch. So the test asserts that a "x Loading Speed Boost" label exists and that its first occurrence comes before the first "x Farming Speed Boost". The mini van also shows "loading", which leaves that check unaffected.